This file in the GALDALOR.Commons.SurfaceGeometry namespace uses types whose namespaces it does not import, so it fails to compile. It should build again with its using directives in line with the namespace reorganisation happening across the surface-geometry and plugin code, and its behaviour should stay as it is.

The file already imports OBBEBEX.One.Geometry, the plugin service and its model namespace, and the SurfaceGeometry extensions and helpers. Its code probably also refers to types that now sit in Weldetec.Mathlib.Common, in GALDALOR.Commons.Plugin.Service.Model.Utils, and in GALDALOR.Commons.SurfaceGeometry.Model.Api. None of these three is imported, so those names do not resolve. Other files in the same effort are getting similar import fixes, for example moving from GALDALOR.Sesam to OBBEBEX.Sesam evaluation and pointing the Face alias at the Model namespace.

I plan to add the three missing using directives and leave every other line untouched. Adding imports is safer than fully qualifying each use, and it matches how the sibling files are handled. Two things still need a look. First, whether any of the new namespaces brings in a simple name that clashes with one already visible through OBBEBEX.One.Geometry or the helpers, which would need an alias. Second, whether the project references the Weldetec.Mathlib assembly. A clean build is the real check, along with the existing surface-geometry tests passing unchanged.